Saving and restoring prefs through the snapshot string loses data. A string value that contains '=', '|' or '&' is dropped or cut when the snapshot is loaded again. A Vector3 comes back rounded, because it is written in a short text form. Deleting a key can also leave its value behind. Round-trips should give back exactly what was stored, and snapshots saved before this fix must still load as they did.

Right now GetSaveData writes each string value raw into "key=value" pairs. Those pairs are joined by '|' inside sections, and the sections are joined by '&'. So any of those characters inside a value breaks the parse. LoadSaveData splits each entry on every '=' and skips anything that does not come out as exactly two parts, which means "a=b" is silently dropped. Vector3 is written with the default ToString, which rounds components such as 1.25 and 30.125. That is probably why the existing test only compares ToString output. DeleteKey clears PlayerPrefs and the caches but not ObscuredPrefs, so a value stored there probably survives the delete.

My plan is to split only on the first '='. I'll prefix escaped string values with a second '=' and apply Uri.EscapeDataString, which covers all three separators. I'll write Vector3 with "R" so the values parse back exactly. The '=' marker matters for old snapshots. They hold raw strings, and a literal like "%41" in them must not be unescaped. So a value without the marker is read as it stands. DeleteKey should also remove the key from ObscuredPrefs. The test should pin down four things: a string with all three separators, exact Vector3 equality, Vector3.zero after a delete, and an old unmarked "ZIL%41" loading unchanged.